This file in the RennoLio namespace carries a long block of using directives that it no longer needs. They tie it to modules such as currencies, report categories, facilities, schedules, calendar and tasks that it does not use. That clutter hides the file's real dependencies and makes name lookup for RoleModuleSettings harder to follow. I want the import list trimmed to what the file actually uses, with RoleModuleSettings resolving to one clear target. The build and behaviour must stay exactly the same.

Right now the file imports a long list of namespaces it probably never uses. On the DRADELIN.Base side these are Diagnostics, Currencies, ReportCategories, Dogovors.Records and its Data sub-namespace, Common.Metadata, Facilities, Documents.Fields, Contracts.Predpayment and NumericTables. It also pulls in most of the DRADELIN.Common sub-namespaces except Contracts, plus Tortalor.Aquilon2.Core.Session. I'm dropping those and keeping the ones the code relies on, such as UserRoles, Documents, Dogovors, Filials, Finmonitoring and the Utils and Enumerable helpers.

The name RoleModuleSettings is where I need care. Elsewhere in the project DRADELIN.Base.UserRoles.RoleModuleSettings is imported as a namespace. So a bare RoleModuleSettings in this file depends on which imports happen to be in scope, and pruning usings can change how it resolves. I'll pin it with an alias to DRADELIN.Base.UserRoles.RoleModuleSettings, the same alias another RennoLio file uses. Fully qualifying every use would also work, but it would scatter long names through the body, and the alias keeps the files consistent.

The sibling files get the same treatment. Where RennoLio.Dogovor, the Config classes and Tortalor.Aquilon2.Core.Utils are types rather than namespaces, those files switch to using static. The main risk is extension methods. Removing a namespace that only supplies extensions normally shows up as a compile error. Overload resolution could also quietly fall back to a different extension, though, so I still need to check calls on collections and strings. The check that matters is a clean build of the whole solution with no new ambiguity errors, followed by the existing tests, since behaviour must not change.